An SEPA mandate window that fails to open, because the tenant has no SEPA account of her own, still reacts to mandate changes made elsewhere. The same is true of a mandate window opened without a contract. After switching files, creating a mandate in another dialog can then be disturbed. Saving mandates should work no matter which mandate windows failed to open or are unassigned.

Right now `Ini` loads the manager record and then calls `AddEvents` straight away, before it checks `NichtZugeordnet`. So every `SepamandateViewModel` hooks into the static manager events as soon as it is built. When the constructor then throws an `ApplicationException`, as it does for a tenant with no SEPA account, the caller never gets the instance and cannot call `Dispose`. The static events keep that half-built model alive and keep refreshing it. That probably happens against the old database after the file is switched, and it disturbs saving in the other dialog. An unassigned model (`_vertragId == 0`) subscribes in the same way, although it has no list to refresh.

I will move `AddEvents` to the end of the assigned branch, after `Refresh()`. That way only a model that finished setting up, and that has a list, subscribes. I will also update the comments to match. I keep `_verwalter` first, because the unassigned model still needs it. I still need to check that `Dispose` copes with unsubscribing handlers that were never added on the unassigned path. One test should build the failing window, switch to a new fixture, create a mandate and check that it is the single mandate saved. A second test should keep an unassigned window open while a mandate is saved, and dispose of it afterwards.